GetEccentricity holds the flattening in a variable called b and the semi-minor axis in one called c, and its doc comment repeats those names. This clashes with the usual geodesy notation and confuses readers. The local names and the comment should follow standard notation while the result stays the same.

GetEccentricity takes 1/f_inverse and stores it as b. It then stores a*(1 - b) as c and returns sqrt(1 - c²/a²). The arithmetic is correct. The trouble is the naming: in standard notation b is the semi-minor axis, yet here b holds the flattening, and the summary describes it that way. Elsewhere in the converter, b already holds a semi-minor axis value (6356752.3142), so the two spots read against each other. I will rename the flattening to f and the semi-minor axis to b, and update the summary to e = sqrt(1 - b²/a²).

The computation itself stays as it is, and so does the documented behaviour: a zero f_inverse still gives NaN. A test should pin WGS84 (a = 6378137, f_inverse = 298.257223563) to about 0.0818192 and check that a zero f_inverse gives NaN.